The IPC pipe hub in MelriNo.Ports.Ipc misbehaves when several applications use it at the same time. Registering, unregistering, writing and reading can overlap, which leads to intermittent exceptions, corrupted pipe state or lost data. Separately, the hub object seems to stop responding to remote clients after it has been idle for a while. The hub should stay reachable for as long as the host process runs. Every operation, including listing pipes and applications, should behave consistently under concurrent use. This matters because the hub exists to be shared by many processes at once.

The hub keeps a Dictionary keyed by pipe name. Each pipe maps to a Dictionary from application name to a CircularBufferClass. Register, Unregister, Write, Read, GetPipeNames and GetApplicationNames all touch these dictionaries directly, with no coordination between them. Remote calls probably arrive on different threads. That means one client can be adding or removing an application while another is enumerating the Keys of the same inner dictionary in Write. Enumeration throws if the collection changes during the loop. A check-then-act sequence such as ContainsKey followed by indexing can also race with Unregister removing the pipe, which would give a KeyNotFoundException. Two Registers on a new pipe name can both see it missing and each create a fresh inner dictionary, so one registration is silently lost.

My fix is to take a single lock around every access to the outer dictionary and to the inner dictionaries. I lock on this.pipes itself. It is created in the constructor and never reassigned, so it works as a lock object. A single coarse lock is simpler than per-pipe locks or a ConcurrentDictionary. It also covers the nested structure as a whole, including deleting a pipe once its last application leaves, which per-pipe locking would make awkward. The buffer Write and Read calls also happen under this lock, so access to each CircularBufferClass is serialized too. That is probably needed, because I can't assume the buffer is thread-safe on its own. The cost is that all pipes share one lock, but the operations are short memory copies.

The event callbacks are the subtle part. OnRegistered and OnUnregistered call out to subscriber code, and that code may call back into the hub or run for a long time. Raising them while holding the lock invites deadlocks and delays every other client. In Register I raise the event after the lock is released. In Unregister the event is currently raised inside the nested conditionals, only when Remove succeeds. So I record a local removed flag inside the lock and raise the event afterwards only if it is set. That keeps the rule that the event fires only for a real removal. Register still throws from Add on a duplicate application name, and in that case no event fires, same as today.

The idle-timeout problem comes from remoting leases. A MarshalByRefObject that is published for remoting gets a default lease, and when the lease expires the object is disconnected. Overriding InitializeLifetimeService to return null gives the object an infinite lifetime, so the hub lives as long as its host. I accept that the hub is never collected while it is published, because it is meant to be a long-lived singleton.

GetPipeNames and GetApplicationNames already copy the keys into a new list. I keep that, and I do the copy inside the lock so callers get a consistent snapshot and never hold a live reference to the dictionaries. I don't think anything else needs to change, though the event-raising helpers and CircularBufferClass are worth a look in case they assume they run under the lock.

For tests, I'd start many threads that register and unregister different applications on the same pipe while other threads call Write and GetApplicationNames. The test should assert that nothing throws and that the final pipe set matches the expected registrations. Another test should check that concurrent first-time Registers on one new pipe name all end up in the same pipe. I'd also check that Unregister raises its event exactly once for an existing application and not at all for an unknown one, and that InitializeLifetimeService returns null.